When several versioned entries are found for a device, the one chosen is simply the last one enumerated with a matching major version. It is often not the best match. The choice should be the nearest version not newer than the device's own version, whatever order the entries arrive in.

Today the loop replaces the running best (nMaxCmpVerMajor/nMaxCmpVerMinor) whenever nMaxCmpVerMajor <= cmpVerMajor or nMaxCmpVerMajor <= cmpVerMinor. Comparing the running major against the candidate's minor makes little sense. In practice any entry with the same major wins, so the result depends on enumeration order. It can also pick an entry newer than the device. I'll make the test two-sided on the minor: the candidate must be at least the current best minor and not above the device's nVerMinor. Then the kept entry is the highest minor that does not exceed the device, and that holds in any order. The new test no longer looks at major at all, so I need to check that entries are probably already restricted to the device's major earlier on.

Edge cases: a candidate whose minor equals the device minor qualifies. The "*" wildcard becomes 9, so it only qualifies when the device minor is at least 9. If no entry qualifies, nothing is taken, so I need to check what nMaxCmpVerMinor starts at and how the caller treats that case. A test should feed entries in shuffled orders around the device minor and expect the nearest lower-or-equal one each time.